In the network client connection list, clicking any cell marks the settings as changed, even though only the connection column can be edited, so the user is asked to save with nothing changed. The proxy port box also accepts integers that cannot be ports. Both should behave correctly.

In the list view click handler, I store the clicked subitem in m_LVSBITM and close any open editors. I then call ParamUpdated(true) for every subitem, but only the connection column, SubItems[3], gets an editor. A click on any other cell therefore flags the page as modified, with nothing edited. I will guard that call with the same test on column 3, using dummyLVITM, which is probably the same row as m_listViewNetClientConnect.Items[i]. A test should check that clicking a non-connection cell leaves IsParamUpdated false and that clicking the connection cell sets it.

The proxy port handler parses with int.Parse, so negative values and values above 65535 are kept and sent. A port is two bytes, so I will parse as ushort instead. Out-of-range text then throws, and like any other unparsable text it falls into the existing catch, so the previous port stays. The box is still rewritten from m_iProxyPort afterwards. Tests should cover 0, 65535, 65536, -1 and text that is not a number.